The status-to-text helper does not compile. It refers to StatusNode members (Delete, Copy, Error, Move) that don't exist on the StatusNode enum the rest of the app now uses. It needs to build again and still show the right localized label for each file status.

The switch that turns a status into display text uses StatusNode.Delete, Copy, Error, HardLinked and Move. The rest of the code is now settling on DfrLibrary.StatusNode. Its members are lowercase: deleted, error, and elsewhere copyed and moved, as used in the file-operation code that sets item.statusnode. This file doesn't import DfrLibrary, so StatusNode probably doesn't resolve here, or resolves to the wrong type. I'll add the using directive and rename the cases to deleted, copyed, error and moved.

HardLinked stays as written. I still need to check that DfrLibrary.StatusNode really has that exact member. If it doesn't, the build fails on it next. I also need to check that no local StatusNode type in this namespace clashes with the imported one.

The labels themselves don't change. Deleted stays wrapped in the red span, and the default still returns an empty string. A test should map each enum value to its expected string, including the red span for deleted and empty for any other value.